The startup-reporting code in the client carries leftover clutter. Both reporting paths declare a `uuid` local that nothing reads. Locals are named in PascalCase, so `StartupRunTime` and `PreEndTime` read like properties. The previous end time is turned into a string and parsed back into a `DateTime` before being sent, while `Start` sends `AccountHelper.PreEndTime` as is. I want this tidied up: no unused locals, conventional local names, and the previous end time passed straight through the same way in both reports. Logging and retry behaviour should stay as they are.

Today the startup report method computes `StartupRunTime` once, before the retry loop, as `DateTime.Now - AccountHelper.NowStartTime`. It also stores `AccountHelper.UUID` in a `uuid` local, then builds `PreEndTime` with `DateTime.Parse(AccountHelper.PreEndTime.ToString())`. The `uuid` local is never used, since the payload reads `AccountHelper.UUID` again directly. The same is true in `Start`. The parse round trip is the odd part. `Start` already sends `AccountHelper.PreEndTime` without it, so the two reports treat the same value differently for no clear reason.

The plan is to drop both `uuid` locals and rename the run-time locals to camelCase in both methods. `preEndTime` will simply capture `AccountHelper.PreEndTime`. I keep the capture before the task starts, rather than inlining the property into the payload, so the existing comment still holds: every retry sends the value taken at the first attempt. The log line keeps the same text and parameters, and only the local it interpolates is renamed.

The risk is the type of `PreEndTime`. The parse compiles whatever the property's type, since every value has `ToString`, and `Start` posting the property directly does not fix its type either, so it is not necessarily a `DateTime`. I still need to confirm that in `AccountHelper`. If it were a string or a nullable, the serialized payload would change shape. There is also a subtle difference. Converting to a string and parsing back is culture-dependent and usually drops sub-second precision, so the startup report may now carry fractional seconds that it did not carry before. That matches what `Start` already sends, and I'd want to check that the server accepts it. A test should pin down two things. The startup payload's `preEndTime` should equal `AccountHelper.PreEndTime`. `startupRunTime` should stay the same across retries rather than being recomputed.